The guide lookup breaks in two cases. The deduction-type filter can end up with a stray comma, for example when no types are configured and shortsale mode appends 'TS', which produces a malformed SQL list. Also, pressing Up or Down with an empty result grid throws. Both cases should just work.

The loop that builds strBaseDeductType probably leaves a trailing comma after the last quoted type, and nothing trims it. When the trade type is SHORTSALE, the code always appends ",'TS'". If no types were collected, that yields a list beginning with a comma, which the IN clause probably cannot parse. I'll trim the trailing comma once the loop finishes, then add 'TS' with a leading comma only when the string is non-empty. Trimming the commas in a single place is simpler than tracking the first item inside the loop. A test should pin down an empty config, a single type, and several types, each in shortsale mode and outside it.

In the key handler, the Up and Down branches select dgv.Rows[0] without checking anything. On an empty grid that index is out of range. I'll guard both branches on Rows.Count > 0. With no rows, the key press then falls through to the rest of the handler, not returning early, and I need to confirm that fall-through is harmless.